When two shots hit the same player in one client frame, only one of them lowers the player's hp. Every hit should count, so the client's health and death state match what the server sent. The combat test should send the same shot twice and expect both to land.

In ShootClientSystem, each incoming hit request probably reads the hit entity's PlayerSyncedData, changes its hp, and queues the new value with entityCommandBuffer.SetComponent. The buffer only plays back after the loop. So a second request for the same entity in the same frame reads the stale hp, and its queued write overwrites the first one. The result is last write wins, and one shot is lost. The fix is to write the value straight away with Game.Instance.entityManager.SetComponentData, so the next request reads the updated hp. Setting data on an existing component is not a structural change, so it should be fine inside the loop. Destroying the request entity stays in the buffer. I could instead add up damage per entity and apply it once, but that is more code for the same result.

SoundSyncSystem has the same kind of problem. Only the last sound request of a tick gets relayed, so its RPC creation also needs to move inside the loop. In the combat test, I send the shot twice before Deliver and expect hp of -15 instead of -5, with playerSpectateNetworkId still 1.